The stage tests can only start stage 1 through a shortcut: the fixture starts the game, builds what the stage's scene and screen prefabs need, and hands the party straight to quest 1's stage at zone 2. A test that plays a real new game, walks the party across the big map and enters the stage from zone 2 cannot reuse that setup. Meanwhile the big map's control, the story labels and the leader's meshes are set up separately in several test classes. I want that setup shared, and the stage setup usable on the big-map route too.

Today `StageFixture.EnterStage` does everything in one pass. It calls `GameRun.Start` and adds the UI camera under "UI Root". It fills the range and screen prefabs: the ranges, HUD and unit-info slots, command pages, the show-pic tween and the stage-clear infos. It also limits the story labels and gives the leader's body and sword models a skinned mesh. It then registers a persistent `StageScene` that builds `MapControl` when "BigMap" loads and the forest-road stage when "Map_ForestRoad" loads. After that it creates the new game's data and quests, adds roles 1 to 3, sets leader 1, accepts quest 1, sets `nowNodeID` to 2 and calls `EventCommand.EnterStage(1, 1)`. The `Prefab` loader that reads from the language folder also lives here.

The trouble is that the stage preparation and the jump into the stage are welded together. A travel test that clicks New Game, skips the story and walks to Node2 needs the stage's scene and prefabs ready before the map appears. It must not get a second new game or a forced `EnterStage`. Separately, the big-map `MapControl` hook is copied into the guide, new-game and save/load tests, and the few-line story labels and the leader meshes into the guide and new-game tests. Each has its own `Scenes` class, and the stage fixture also builds the same objects inside `StageScene`.

I'll split this along what each part is about. The general parts (the BigMap `MapControl` hook, the story labels, the leader meshes and the language-folder prefab loader) move to one shared static class. Every test that starts a game calls it. `StageScene` keeps only the forest-road stage. The stage-specific work becomes a `Prepare` method that calls the shared setup and then fills the stage prefabs. `EnterStage` then becomes start, prepare, make the party, set node 2, enter the stage. The party step (new game data and quests, roles, leader, quest 1) goes into a shared `GameRun` helper so the save/load test can use it too. Its old copy also called `SetBigMap(1)`, and the stage fixture's did not. I still need to check that whatever the helper does suits both callers. I could have left `EnterStage` whole and added a flag to skip the shortcut, but a preparation step that another test passes as its before-the-map action is simpler.

Now that the setup is shared, calling it more than once matters. The model step checks `childCount` before adding a mesh, so a second call adds nothing. The guide and new-game tests used to add meshes without that check. Label width and line count are idempotent. On the travel route, however, the test calls the shared setup and then `Prepare`, which calls it again. That leaves two persistent scenes objects, and each would add a `MapControl` when BigMap loads. I need to look at whether that matters when the map is found by name. `Prepare` keeps its existing guards: command pages only when empty, stage-clear infos only when missing, the show-pic tween only when absent.

Other changes follow from this. Every `Prefab(...)` call in the fixture must go through the shared loader. The guide, new-game and save/load tests drop their own `Scenes` classes and setup code. The guide and travel tests can share a helper that clicks New Game, escapes the story and waits for `BigMapState`. `StageScene` gets registered as a single persistent object.

For tests, the existing stage tests should still reach `RoleListState` through `EnterStage`. A new travel test should run `Prepare` before the map shows and check that no stage list is open yet and that zone 2's quest icon is shown. It then walks to Node2, checks that `nowNodeID` is 2 and the mover stands at the node's offset, clicks the stage button, and waits for `RoleListState`. The guide, new-game and save/load tests should pass unchanged on the shared setup.